Cycling through crew with the toggle-selection control can hang the game. This happens when none of the crew are on the ship currently being viewed. Moving a crewman toward a target can also crash if the selected-crew lookup returns nothing. Toggling should finish cleanly even when no one is eligible, and the move code should handle having no selection.

In the toggle handler, after `clearSelections()`, the loop runs while `currentToggle == currentIndex`. Each pass where `crew[currentToggle].getCurrentShipIndex()` differs from `ShipManager.getCurrentIndex()` advances `currentToggle`, wraps it to 0, and then sets `currentIndex` to match. That keeps the loop condition true. If no crewman is on the current ship, nothing ever reaches the else branch that selects someone, and the loop spins forever. My fix is to remember where the scan began in a `startIndex`. After advancing, if `currentToggle` has come back to `startIndex`, I break out, so the loop stops after one full lap. I prefer this over rewriting the loop as a bounded for-loop because it leaves the existing selection path untouched. The edge case to check is a single crewman who is on another ship: the first advance wraps straight back to the start and exits. In that case nothing is selected, which is what should happen.

In the path code, `getSelectedCrewmen()` is called up to three times per crewman. I'll call it once, store it in a local, and check it for null before reading `Count` and `[0]`. Tests should cover toggling with every crewman on another ship (it must return, with nobody selected), toggling with one crewman on the current ship (that one gets selected), and moving while the selection is null.